A data list's view model only carries its column chooser. Grid behaviors cannot learn which row the grid's cursor is on, or what type the list's rows are. So a grid with no declared columns cannot build its own columns from the row type, and cell-level features cannot know the current row.

Right now DataListViewModelBase only exposes ColumnChooserViewModel. A behavior whose data context is this base class, such as the new column-generation behavior for the DevExpress GridControl, has nothing to read the row type from. It should not have to know the generic GridControlViewModel<T> either. I'm putting two non-generic members on the base. DatasourceItemType is a Type with a protected setter, so only the concrete list sets it. CurrentObject is an object with a public setter, so the grid side can write the cursor row back. Making the base generic would break behaviors that bind against the plain base type.

Edge cases: DatasourceItemType can be null, and then the generation behavior must do nothing. It must also skip grids that already have columns. Subclasses still need to set DatasourceItemType, and I should check where that belongs. A test should pin down that the generated columns respect the display attribute's order, name, and AutoGenerateField flag.